The command that opens the start page stores the workbench service in a local called `service1`. That name says nothing about what it holds, which makes the short method harder to read than it should be. The local should have a meaningful name, and the command's behaviour must stay exactly the same.

Run fetches the "WorkbenchService" from ServiceManager and casts it. It then loops over its Forms, and if it finds a StartupForm already open it shows that form and returns. Otherwise it creates a new StartupForm and shows it. The only problem is the local name `service1`, which reads like a placeholder. I'm renaming it to `ws`, a short form of WorkbenchService that reads naturally at each of its uses: the Forms enumeration and the two ShowDocument calls.

A fuller name like `workbenchService` would also work. But the cast on the same line already states the type, and `ws` keeps the lines compact. This is a pure local rename with no change to control flow, the lookup string or the comments, so no other file needs touching. Any existing check that opening the start page twice still leaves a single StartupForm should keep passing as is.